The whole-group order detail screen for linked tables (联台) does not line up with the shared libraries it uses. Its actions to the host (dissolve the linked tables, return dishes, change dish status, void the whole order) are sent with action identifiers the host side does not define. Its kitchen print states and the cashier permission for voiding an order also use names that do not match the existing definitions. I want these operations to reach the host with the correct action codes, print with the right kitchen state, and check the right permission, so the screen builds and behaves like the rest of the POS.

Right now this view model calls BaseClientAction.Send with ClientActionType.CancelLorroDor, UpdateLorroDorPendingOrderForModify, ModifyDishessStatus and DeleteLorroDorPendingOrder, passing the enum value directly. The file has no using for PeltaLin.HostExtension.Services, where the ClientActionType enum that maps onto ActionCodes lives. That enum currently stops at UnLockTable and has no linked-table members. So these calls probably either fail to resolve or bind to some other type, and in neither case do they carry the host's action codes.

The fix starts with the enum. I am adding the linked-table members to ClientActionType, each set to its ActionCodes value: CancelLorroDor, ModifyDishessStatus mapped to LorroDorModifyDishesStatus, DeleteLorroDorPendingOrder mapped to LorroDorDeletePendingOrder, UpdateLorroDorPendingOrderForModify mapped to LorroDorTuiCaiOrder, plus LorroDorOrder for the order-placing path. Then this file imports that namespace and casts each value to int at the call site. Send probably takes an integer action code, since that is what the enum values wrap. The cast is the simplest way to hand it the host code. The other option would be a typed overload of Send, but it is less clear that exists, and the int cast keeps every existing call shape the same.

The other mismatches are with names defined elsewhere. The refund print data passes KitchenOrderState.Finished, which I am changing to KitchenOrderState.Serve. I still need to check that Serve is what the single-table return path passes, so the kitchen sees a refund the same way in both places. The whole-order void passes KitchenOrderState.Cancel. KitchenOrderState.Delete fits better, because it pairs with KitchenPrintFlag.Delete already used there. The permission check in DeletePendingOrder uses CashierAuthKey.CancelLorroDorOrder. Voiding a pending (hung) order is covered by CashierAuthKey.DELETEHANGORDER, so I am switching to that. The sibling screens get the same treatment: Unknow becomes Normal, DELETEHANGORDERITEM is used for returning a single item, Billed becomes Paid, and the guider type names are aligned.

There are edge cases in what stays the same. The callback data still goes only on the return-dish and void calls. The dissolve and status-change calls still go out without it. Each success branch, with its message box and window handling, is unchanged. A refused authorization in DeletePendingOrder still returns silently before anything is sent. The permission is only swapped, not relaxed. The cast fixes the numeric code for each action, so a wrong mapping in the enum would send the wrong operation and no compiler would notice. That makes the mapping itself the thing to get right.

Other code that uses ClientActionType with linked-table actions should get the same int cast. Anything that still references the old KitchenOrderState or CashierAuthKey names needs a search across the project. Anything that reads these print states downstream, such as kitchen display filtering, still needs a look to confirm Serve and Delete are handled for refund and void.

A test should pin down the integer code for each of the four actions. It should assert that CancelLorroDor, LorroDorModifyDishesStatus, LorroDorDeletePendingOrder and LorroDorTuiCaiOrder arrive as the values Send receives. It should also check that the refund print data carries Serve with KitchenPrintFlag.Refund, and the void print data carries Delete with KitchenPrintFlag.Delete. Finally, it should check that voiding is gated on DELETEHANGORDER and sends nothing when authorization is refused.